The pitch slider's range and label only update correctly when I step modes with the mode button. If the mode changes any other way (settings restored at startup, the pitch pad, or clicking the three-state box itself), percent and sample-rate mode can end up with the wrong slider range, label or saved mode, and the pitch isn't reset. Semitone mode already behaves. I want every way of reaching a mode to give the same range, label, saved setting, status message and pitch reset.

Right now BtnSliderMode_Click does the real work for two of the three states of chkSliderMode. Going from unchecked to checked, it sets sliderPitch to -50..100, sets Content to "%", stores PitchSliderMode = 1, calls SetMark and resets the pitch. Going from indeterminate to unchecked, it sets 4000..192000, "Hz" and mode 0, then does the same mark and reset. Only the semitone step just sets IsChecked to null and lets the Indeterminate handler do the rest. So anything else that sets IsChecked to true or false skips the range, label and settings update. That includes restored settings, the pitch pad and a direct click on the box.

I'll follow the semitone pattern for all three states. I'll move the percent and Hz bodies into Checked and Unchecked handlers, and reduce the button click to advancing IsChecked: false to true, true to null, null to false. That keeps the range logic in one place per state, tied to the state itself. I considered a shared helper that every caller invokes, but callers could forget it, and a click on the box would still bypass it. The handlers still need to be wired to the checkbox's Checked and Unchecked events in the markup, next to the existing Indeterminate one.

There are edge cases. WPF raises Checked and Unchecked only when the value actually changes, so restoring a mode equal to the current state won't run the handler. I need to check how startup sets the initial range. The handlers might also fire during initialisation, before sliderPitch or settings exist. A test should set IsChecked directly to each value and assert Minimum, Maximum, Content, PitchSliderMode and the reset pitch.